The promotion tests have no coverage of booking a card by hand. Nothing checks the path from the main menu's Match > Book Event, through a normal show of normal matches, into the booking screen, where a blank card is filled in. There the tag type (one on one) is picked, then each corner's wrestler is picked from the entry dialog's list. I want a test that walks this path with key presses, checks that the card ends up with two different wrestlers, and checks that finishing carries the booking back into the promotion's saved data.

The test class already drives the game through real scenes and key presses. It has helpers like RunScene, Press, OpenMainMenuForInput, OpenBooking and StartNewPromotion, and a test just above this spot builds a year end. What it lacks is any test that books a match by hand. Auto-filled cards may be covered elsewhere, but the manual route is where a missing scene object or an unguarded null would show up as an exception. That route goes through Dialog_TagTypeSelect and Dialog_WrestlerSelect_Multi and then back to Scene_FP_MainMenu.

I start the same way the neighbouring tests do. I boot, run the title scene, install the save, dress the wrestlers and start a new promotion. FP_MatchCardMaker.LoadProbabilityData is a coroutine, so I drain it by hand before the menu needs it. The main menu takes one Down and then Return through Match, Book Event, Normal show and Normal matches, which lands in Scene_FP_BookMatch_Normal. The booking scene probably expects things the test harness does not provide on its own: an over-dialog UI root with a camera, a Ring, and a PlayerMan with a player prefab that has a shadow. I spawn those directly. I also reset the multi-select dialog's remembered page with DiscardPreviousPageInfo, so state left by an earlier test cannot move the list. I then step frames, up to 300, until the booking menu is enabled and the fade has finished, or an exception shows up. Any Dialog_Event popups get dismissed with up to ten Returns.

The entry sequence is the same for each corner, so I put it in a small helper that takes the row to pick. The helper first asserts that the entry dialog is open. Then it presses Return to open the slot, the pad list, and the COM row. It moves down to the chosen row, confirms twice, runs 60 frames, and asserts that no exceptions were raised and the dialog has closed. The alternative was setting corner data directly on FP_MatchData, but that would skip exactly the UI path I want to exercise.

There is an asymmetry between the corners. The blue corner first asks for a tag type through Dialog_TagTypeSelect, and I assert that this dialog exists before picking one on one. The red corner, once it is reached with Right, should open the entry dialog straight away because the tag type is already set. The blue corner's wrestler sits in the list's first row and cannot be entered a second time, so the red corner takes row 1. If the game allowed a duplicate, the inequality assertion would catch it.

The assertions pin down several things. The first card's _tagType must be TagType.Single. Both corner wrestlerIDs must not be WrestlerID.Invalid, and they must differ from each other. After pressing Left twice and Return on Finish, and running the main menu scene again, the red corner's wrestler must show up in pd.myMatchBookingData.matchList[0]. That last check shows the booking really reaches progress data and is not left only in the scene's matchBookingData.

This touches only this test file. The frame counts of 40 and 60 are fixed waits, so they are a guess at dialog transition time. If they prove too short, the later exists-or-null assertions will report it clearly instead of letting the test hang.